The string form of a user entity currently includes the raw Password and PasswordResetKey values. That text can end up in logs or debug output. It should show that these fields are set without revealing what they hold. The other fields should print as they do now.

The string-building method on this entity appends each property with AppendFormat. Password and PasswordResetKey are written straight from their properties, and the comment above them even says the text contains whatever those properties hold. Anyone who logs or inspects the object therefore sees the stored password value and the reset key.

I'll keep the same format and line labels and replace each value with a fixed mask of asterisks. When a field is null I pass null, so the output still tells a reader whether a password or reset key exists. A fixed-length mask, instead of one matching the value's length, gives away nothing about the value. Removing the two lines would hide the fact that the fields exist at all, which helps less when debugging. I also need to fix the comment so it no longer says the values are written out. A test should build an entity with known Password and PasswordResetKey values and check that neither appears in the string and that the mask does. It should also check that null fields produce no mask, and that Email and PasswordResetTimestamp still print unchanged.